The PostgreSQL-to-Snowflake search_path handler no longer lines up with the shared name and literal formatting options, which have been reshaped across the project. It asks for name and literal text in formats the rest of the converters are moving away from. It needs to use the formats now in use, with no visible change in behaviour. SET search_path statements should still be recognised regardless of case. A usable first schema should still become a schema switch. DEFAULT, $user and lists should still come through as written in the comment text, so migrated scripts keep converting the same way.

Right now PgSearchPathSchemaSwitch reads names with GetName(NameFormat.Ansi) and literals with GetLiteral(LiteralFormat.None). That happens in four places: the IsApplicable check on the parameter name, SchemaName, the helper that builds comment text, and the check that rejects DEFAULT, $user and lists. Other converters are moving from Output, Original, FullyQualifiedForSearch and the parameterless GetName to SimpleQualified or FullyQualified. So the Ansi and None options are probably retired or about to be, and this handler has to follow.

For a single simple name, NameFormat.SimpleQualified seems the right fit, since the other converters use it for one-part identifiers such as rowid, row_count and loop counters. I'm not using FullyQualified, because search_path and a schema name are never qualified here. For literals I'll use LiteralFormat.Raw, so the text reaches ListItemAsWritten and AsSnowflakeIdentifier the way it was written. I still need to confirm that Raw gives the same text None did, including how surrounding quotes are handled. Otherwise AsSnowflakeIdentifier could double-quote or drop quoting.

The delimiter behaviour needs the closest look. The validity check calls Undelimited on the name, so that "DEFAULT" written as a delimited name is still treated as the special token. That only works if SimpleQualified keeps the quotes in the output the way Ansi did. If it already strips them, Undelimited does nothing, which is harmless. But SchemaName would then hand back an unquoted name where a quoted one was expected, which changes case handling in Snowflake. The IsApplicable comparison ignores case, so SEARCH_PATH and search_path should both still match under either format.

Tests should cover these inputs: SET search_path with a bare name, a string literal, a mixed-case delimited name, DEFAULT both bare and quoted, $user, and a comma-separated list. Each should give the same schema switch or pass-through comment as before. The parameter name should be tested in upper, lower and mixed case, and an empty assignment should stay unhandled.